Screens across the application (menus, editor panels, dialogs, import and receipt handling) refer to the same case, file, box and application-type values under their own names, and some use a separate category enum instead of the shared Model enums. Several values they need are missing from the Model enums entirely: extra fill modes, an appearance case type, further application types and two more box states. The shared enums should accept every name these screens use and carry the missing values, so callers can move onto them. Numbers already stored for existing values must not change.

Today the Model enums each carry a small set of short pinyin-initial names: EmSQLX has PTSQFM through WX plus a few aliases, EmAJZT has BJ through YSDHZ with SQBH as an alias, EmTXMS stops at OTHER = 4, and EmAJLX stops at FMZL = 2. Callers elsewhere talk about the same things in different words. frmCreateNewSQXX, for example, switches on FileCategory with members like PuTongFaMing and PuTongWaiGuanSheJige_DuoFangFanLi, and converts a combo index straight to that type. For it to move onto EmSQLX, EmSQLX has to answer to those same names at the same indices.

The least disruptive route is alias members on the existing enums. Each name the screens use becomes an alias of the value it already means: PuTongFaMing and emInvent on PTSQFM, the box names on the EmAJZT states, the editor panels' file names on EmWJLX. No stored number moves, and Enum.Parse on any of those names lands on the right value. A mapping table from every old name to a Model value would also work, but it would sit next to every call site and drift. Aliases keep a single definition. Genuinely new states get explicit numbers past the current top: EmTXMS 5 to 8, EmAJLX WaiGuan = 3, EmSQLX 14 to 21, and EmAJZT 7 and 8.

Ordering is the main trap. Any member without an explicit value takes the previous member's value plus one. So every new name must carry an explicit value, and the new EmFJLX names have to follow HCWB with an explicit = HCWB. NOUSE4 stays so HCWB remains 5. DownloadStaus's note that values run 0 to 7 still holds, because the new names there are aliases only. Some pairs differ only by case and point to different values: on EmSFSC, Yes is WSC while YES is YSC, and on EmCJLX, 新创建 is IMPORT. I am leaving a comment at each of those so nobody "fixes" them.

Aliases bring two side effects. First, ToString on a value with several names returns one of them, and which one is not specified. Any display or persistence code that writes member names as text needs a look. That is part of why the display text for AJZT, TXMS, TZSZT, WJZT and SQLX goes through explicit switches or arrays in ConvertEnumText instead of relying on ToString. There, new values such as 已提交应急环境待处理 and 内存 get their own cases, and out-of-range SQLX falls back to ToString. Second, a switch whose case labels name two aliases of one value will no longer compile as a duplicate case. Existing switches over these enums probably need checking.

Other files move with this. frmCreateNewSQXX swaps FileCategory for EmSQLX in its field, casts and cases. The BLL editing-mode enum gains matching aliases plus its own new values. A shared helper class adds date formatting, node-text reading and a mapping from EmSQLX to EmWSQLX. Other users of FileCategory probably convert the same way, and whether FileCategory can then go away still needs a look.

Tests should pin the numbers: a sample of aliases per enum equals its target, for example PuTongWaiGuanSheJige_DuoFangFanLi is FS and HCWB is still 5. Existing values keep their old integers, the new explicit values are what they say, and Enum.Parse succeeds on the screen names. For ConvertEnumText, each new EmAJZT and EmTXMS value should produce its text. SQLX with an in-range value and isShort true or false should return the right array entry, and an index of 7 or more should fall back to the name.